The EPGU statement form fills the city-area field of the registration address, the legal address and the actual legal address with the region district, not the city district. Wrong data ends up in those fields. When a new statement is created and the inspectorate changes to one with no main unit, the previously picked unit number stays even if it is not among the new inspectorate's units, leaving an invalid unit. The form can also crash when the AllowSmev property changes before the view is attached. All three should behave correctly.

Three separate defects sit in this view model. The first and most visible is in the three address setters: the physical (registration) address, the juridical address and the actual juridical address. Each copies the address parts into the model. For the city-area field it uses value.RegionDistrict, so PhysicalCityArea, JuridicalCityArea and JuridicalCityAreaFact all get the region's district. The address object also carries CityDistrict, and that is the value these fields mean. The comments even describe the double use as intended ("RegionDistrict fills both the district and the city-area field"), so I update them along with the code. Otherwise the next reader would think the old behaviour is correct. I assume the district field itself is still fed from RegionDistrict elsewhere in each setter, and I leave that alone.

The second defect is in unit selection during Create. The code prefers the unit with IsMain == true. If there is none, it falls back to the first unit only when UnitNumber is null. The comment says this keeps a unit chosen earlier when the inspectorate changes to one without a main unit. But that earlier unit belongs to the old inspectorate's list, so UnitNumber ends up pointing at a unit that is not in EPGUOfficeWorkCollection at all. I widen the fallback condition. It now also fires when no item in the current collection has a matching UnitNumber. That keeps a valid user choice when it still exists and replaces a stale one. A main unit found just before this check is in the list by construction, so the extra check never overrides it.

One edge case stays as it is. If the collection is empty, FirstOrDefault() returns null and .UnitNumber throws. That was true before and the new condition does not change it. I would rather not widen the scope here, but it is worth a look, probably in how the collection is guaranteed non-empty at this point. The Any() scan repeats the OfType enumeration. Unit lists are small, so I keep the code readable rather than caching.

The third defect is in the property-changed handler. The "AllowSmev" branch calls _view.GetControlByName("btnFinish") without checking _view. The preceding branch appears to guard on the view, so AllowSmev becoming true before the view is attached throws. I add the _view != null check to that else-if. The cost is that the button visibility is not updated at that moment. That is probably covered when the view attaches and the earlier branch runs, but I should confirm that path sets btnFinish from AllowSmev.

Nothing else needs to change, as far as I can tell. The address types already expose CityDistrict, and no callers depend on the old mapping except through the model fields, which are now filled as users expect. I should still check whether any report or export read city-area expecting region-district data.

Tests should pin down the following:
- Each of the three setters writes CityDistrict into its city-area field and clears the field on a null value.
- In Create mode, a main unit wins.
- With no main unit, a UnitNumber present in the collection is kept.
- With no main unit, a UnitNumber absent from the collection is replaced by the first unit.
- A null UnitNumber also becomes the first unit.
- Raising AllowSmev = true with no view attached does not throw.